The song list's menu in the player window does not work. "Seleziona tutte" and "Pulisci" do nothing. The play-mode items (Sequenziale, Continua, Casuale) neither change how the next song is picked nor show which mode is active. The view items (Lista, Per artista, Per artista e album, Per genere) never switch to the grouped tree. The Database entry in the application menu does nothing either. Every one of these should do what its label says. The grouped tree should offer the same right-click menu as the flat list, so users can work on songs the same way in either view.

In the form's generated layout code, the list menu items are declared with a name, a size and a text, and nothing else. None of them has a Click handler, so clicking them does nothing. `menuAppDb` under the application menu is in the same state. `treeViewSongs` is created already positioned, sized and hidden, but it has no `ContextMenuStrip`. That means the grouped view has no right-click menu, while the flat list has one. The cause is plain: the items were never wired to any behaviour.

In the form's code-behind I add one handler per kind of action rather than one per item. `menuListPlayMode_Click` is shared by the three play-mode items. It compares `sender` with `continuaToolStripMenuItem` and `casualeToolStripMenuItem` and falls back to `PlayMode.Sequential`. It assigns `songlist.PlayMode` and then derives all three `Checked` flags from the resulting mode, so exactly one item is ever ticked. `menuListViewMode_Click` works the same way for the four view items and maps them to the `ViewBinders.ViewMode` values. It disposes the current binder before creating a new one, so the old binder cannot keep writing to a control it no longer owns. It shows either the list or the tree, binds the new binder through `ViewBinder.Create` to whichever control is visible, and ticks only the clicked item. Sharing handlers this way avoids four near-identical methods whose check states could drift apart. `menuListClear_Click` calls `songlist.Clear()`. `menuListSelectAll_Click` selects every item in `listViewSongs`.

In the layout code I attach each item's Click event to the matching handler. I also set `sequenzialeToolStripMenuItem.Checked` to true so the menu shows a mode from the first start. That presumes the song list starts out in sequential mode, which I still need to confirm. I point the tree's `ContextMenuStrip` at `contextMenuView`, which I expect is the menu the list already uses. `menuAppDb` gets wired to `menuAppDbOpen_Click`. I still need to check that a handler with that name exists and opens the database window, and add one if it does not.

The tree is never resized today. In the resize code that sizes `listViewSongs`, I copy its bounds onto `treeViewSongs`, so the two views always occupy the same area. One edge case is that select-all only touches the list view, which is the control visible in the "Lista" mode. Another is clearing: the count label must drop to "0 Songs". I expect that to follow from the song list's own change notifications rather than from code in the clear handler, and the test will confirm it.

The test loads three songs, two of them by the same artist. After clicking Continua it checks that the play mode is `SequentialLoop` and that Sequenziale is no longer ticked. It then skips to the last song and presses Next, expecting the current index to wrap back to 0. After clicking "Per artista" it expects the tree to be visible and the list hidden. It expects both controls to share the same context menu, and the artist nodes under the root to read "Bianchi" and "Rossi".

After clicking Lista, the test expects the list to be visible again with three items. "Seleziona tutte" should select all three. "Pulisci" should leave the song list empty, the list view empty, and the count label reading "0 Songs".